The client and the tests build operation requests with `OperationCode.Params` as the parameter key. That only works because the value happens to equal `ParamKey.Params`. Mixing an operation code into a parameter table is confusing, and the two could drift apart. I want every request to key its payload by `ParamKey.Params`, and I want `OperationCode` to hold only real operation codes. A local in the login-success handler also carries a misspelled name that should read cleanly.

Today the client puts `_MemberData.GetHashtable()` for login, and `_name` for entering the waiting room, into a Hashtable under `(byte)OperationCode.Params`. The event handler already reads replies with `(byte)ParamKey.Params`. The enum member's own comment says it is the key under which the client sends its one parameter, holding ParamKey.Params's value. So `OperationCode` mixes an opcode space with a parameter-key space, and the only thing keeping this correct is that the numbers match.

I could keep the alias and only document it better. But removing `OperationCode.Params` entirely means the compiler catches any remaining misuse. After that, `OperationCode` lists only `LoginOperation` and `EnterWaitingRoom`. Every caller must switch to `ParamKey.Params`: the two request builders here, plus the test helpers that send a wrong-password login and an unknown-channel request. Anything else in the project that uses the old member will fail to compile, so the build itself finds the rest. The server probably reads with ParamKey already, but I still need to check. If the values really matched, nothing changes on the wire.

While I am in the login-success branch, I rename `_NewMemberdaraDataVer` to `_NewMemberDataVer`. It is purely cosmetic. The existing tests should pin down the behaviour: a wrong password still returns code 2 with the message, and an unknown channel still returns code 2.